The shared game fixture for the tests should behave like the real game. Today it switches the engine off fixed time steps, so frames advance differently than in play. Calling Identify when the controller is already identified should also be harmless, so level tests can call it freely.

Right now the fixture builds the EscapeEngine, sets IsFixedTimeStep to false and then runs one frame. That makes every tick depend on real elapsed time, which is not how the game runs. New level tests drive the hero with the stick and use TickFor and TickUntil against distance and position ranges, and those should probably step at the game's normal fixed rate. So I'll drop that override and keep the engine's default timing.

Identify always presses and holds start, then waits until controlerIdentified is true. Once the fixture has identified a pad, because a test that plays a level may call it again, holding start a second time on an already identified menu could push the menu somewhere unexpected. So I'll check controlerIdentified through Do first and return at once if it is already set. A test should pin down that Identify can run twice in a row without changing the menu state.